When adding time off for an employee, the app should refuse a new time off that collides with an existing time off or time on that same day. Today two collisions get through. A new time off that completely covers an existing entry, starting before it and ending after it, is accepted. And if the day has only time-on entries and no time off, the check against time on never runs at all. Both leave overlapping, contradictory shifts on the schedule, so both should raise the existing conflict alerts.

Right now the code collects the employee's ShiftMods for the selected date into two sets, list for TimeOff and listOn for TimeOn. Both loops sit inside one guard, `if (list.Count() > 0)`. So when the day has time-on entries but no time off, the listOn loop is skipped entirely and the new time off is saved without any check. I'll make the guard test the combined count of both sets so either set can trigger the checks. Dropping the guard would also work, but keeping it with the sum changes the least.

The second problem is the overlap test itself. It only asks whether the new start or the new end falls inside an existing entry. A new range that starts before an existing entry and ends after it passes both questions and gets through. An existing entry that contains the new range is already caught, because the new start falls inside it. I'll add a third clause, new start at or before Begin_UTC and new end at or after End_UTC, to both loops so the time-off and time-on checks stay the same. I could rewrite all this as the single two-comparison interval test. That would also change how ranges that only touch at an endpoint are treated, which the comment above the loop discusses. I'm keeping this fix narrow and leaving endpoint handling as its own question.

Tests should cover three cases. A day with only a time-on entry should now reject an overlapping time off with the "existing time on" alert. A new time off that swallows an existing one, say 8:00–12:00 over 9:00–10:00, should now get the "existing time off" alert. A case that was already rejected before, such as a new range inside an existing one, should still be rejected.